The FillGroups object is configured and round-tripped through differently named methods in different places: Configure, Constructor, DecodeAllParameters/EncodeAllParameters, AddFromClient/GetToClient. Callers should use one consistent naming for setting it up and for converting it to and from text, matching the other format objects.

In the bar chart record reader, FillGroups is loaded with DecodeAllParameters, while its neighbours Border and Line use Parse. In the writer, FillGroups is written with EncodeAllParameters, while Border and Line use Serialize. Elsewhere the same FillGroups type is set up through Configure or Constructor and round-tripped through AddFromClient and GetToClient. These are the same operations under different names. I am settling on Initialize for setup and Parse/Serialize for text conversion. Parse and Serialize already appear on other format objects here, so I am not inventing a new pair.

The write and read sides must change together so the field at each position K still lines up. The forest plot renderer, the reporting setup, the bar chart defaults, and the KMPlot shade loading move to the same names. I still need to check for any other callers of the old names. A round-trip test should serialize a bar settings record and parse it back, and confirm that FillGroups and the fields after it come back unchanged.